When the device reports a change to its color mode setting (device name "CameraSettings_ColorMode"), the platform turns it into the interface name "colorMode", with a lowercase first letter. Every other mapped camera setting uses an interface name that starts with a capital letter, such as ExposureTime or AutoExposure. The color mode name should be "ColorMode" in the same form, so the camera settings grid is refreshed under the name it actually exposes. Single-property and multiple-property change notifications should both behave correctly.

Right now DevicePropertyNameToInterfacePropertyName maps "CameraSettings_ColorMode" to "colorMode". A comment next to it says the lowercase spelling is deliberate, because both change handlers dispatch on exactly "colorMode". Each handler then calls m_CameraSettings.UpdateXGridProperty with that name. The other settings in the same case group are ExposureTime, AutoExposure and so on, all capitalized. Most likely the settings object exposes ColorMode with a capital C, so the refresh fires under a name that no property-grid listener recognizes. I still need to check the settings class to confirm this.

The fix has to change all three places together: the mapping, the switch in the single-property handler and the switch in the multiple-property handler. If I change only one, the name falls through to no case and nothing gets refreshed. I could lowercase the property on the settings object instead, but that would break the naming convention every other property follows. With the mapping fixed, the comment about keeping the lowercase spelling goes away. While I'm in the file I'll also drop the Automation5 and ModelRouting usings, which I believe are unused, and confirm that it still builds. A test should raise "CameraSettings_ColorMode" through OnSingleDevicePropertyChanged and also through OnMultipleDevicePropertiesChanged, and check that CameraSettingsInternal raises PropertyChanged with "ColorMode" both times. Another test should check that an unknown device name maps to an empty string and refreshes nothing.